The path where a user picks a predefined list (for example "Months") from the options dialog and has it fill a page's drop-down has no test. It runs from the editor's script bridge through a modal dialog back into the page, so it can break without anyone noticing. I want an automated check that choosing such a list really puts its entries into the drop-down on the page, for example January through December.

The flow begins when the page calls getPredefinedList_ on the EditorApplicationManager exposed as the browser's ObjectForScripting, passing a field id such as "fbi3". That call probably opens FormPredefinedOptions modally and blocks until the dialog closes. After that the chosen list should appear in the page's HTML. The trouble for a test is the modal dialog: a straight call from the test thread never returns.

My plan is to run everything inside TestSupport.sta. I open FormMain, use PageTests.showAndLoad to get a loaded WebBrowser, and load the payments Order_Form.fb template that ships next to the assembly. Before the blocking call I start a WinForms Timer. Its ticks run inside the dialog's message loop, so on each tick it looks for a visible FormPredefinedOptions in Application.OpenForms. When it finds one, it selects "Months" in listBoxTopics and invokes the private buttonPrededinedImport_Click handler through reflection. The handler name is oddly spelled, but it is the name that exists, so I use it as is. Reflection is a compromise: the handler is not public. Pressing the button through UI automation would be more fragile, and widening the dialog's API only for a test seems worse. The timer returns early while the dialog is missing or not yet visible, which guards against ticks that fire too soon.

After the call returns I stop the timer and read the page through js_get_html. I assert that both "January" and "December" are present, which pins down the first and last entries. The applied list is an unsaved change, so closing the form would ask to save and hang the test. I dispose the form instead of closing it. The test needs System.Reflection.